Merging client trade positions into a balance gives wrong long figures. The long quantity never accumulates, so a balance's LongPosition stays at whatever it started with. Long cost prices are only averaged when the balance already holds a long, so a balance that began on a short never picks up a long's cost price. Short cost prices are skipped whenever the balance holds any long. Each side should add its quantity and volume-weight its cost prices independently whenever the incoming position holds that side. Otherwise balances, and anything valued from them, show wrong quantities and average prices.

Today ClientTradePosition.Merge sums the amount and cost fields such as TorgPosUchForBalance and TorgPosCostRur, then does something lopsided with the two sides. If this.LongPosition is above zero, it volume-weights every UchPriceLong* field against pos.LongPosition. Only in the else case, when this holds no long, does it look at pos.ShortPosition and weight the UchPriceShort* fields. After that ShortPosition is summed, but LongPosition is never summed at all, as the doc comment admits. So three things are wrong. Long quantity never grows. A balance that starts empty on the long side can never enter the long branch, so it never gets a long price. A balance with any long silently ignores incoming short prices.

The cause is that the branch keys on the wrong position and couples the two sides. Whether prices need weighting depends on whether the incoming pos carries that side. Whether this already holds it does not matter, because UchPriceMerge takes both amounts as weights. The long and short sides have nothing to do with each other, so an if/else between them is simply wrong.

I'll make two independent blocks. When pos.LongPosition is above 0.0, weight the long prices, then add pos.LongPosition to this.LongPosition. When pos.ShortPosition is above 0.0, weight the short prices, then add pos.ShortPosition as before. The order within each side matters. The weighting must use this side's amount before the sum, or the existing price would be over-weighted by the incoming quantity. One alternative is to keep the check on this.LongPosition and just add the missing sum. That would still leave a short-started balance without a long price on its first long. It would also keep short prices hostage to the long side, so I drop the coupling entirely. I'll also rewrite the doc comment and the inline comment, since both describe the old rule.

Edge cases: when this holds zero on a side and pos brings a positive amount, the result depends on UchPriceMerge treating a zero weight correctly. I expect it returns roughly the incoming price, but I still need to check it for a zero-weight guard and division by a zero total. When pos holds zero or a negative amount on a side, the strict greater-than-zero test skips the weighting. The long amount is still added unconditionally, mirroring how ShortPosition is already summed. Price, CurRate, finInfoExt and the identity fields stay as this position's values, and the other summed fields are untouched.

Callers that relied on LongPosition staying fixed through Merge will now see it grow. That is the intent, but balance builders and anything that reads LongPosition after merging are probably worth a look. Subclasses that override Merge may also need one.

A test should build a balance from a short of 10 at 100. It then merges a pure long of 10 at 100, then a position with long 30 at 110 and short 30 at 110. It should assert that UchPriceLong is 107.5 and LongPosition is 40. That proves the first long seeded the price and the quantity accumulated. It should also assert that UchPriceShort is 107.5, which shows short weighting still happens even though the balance now holds a long.